When the daily reward countdown runs out while the overlay is open, the overlay refreshes more than once instead of a single time. After the reload, the replacement mission slots hidden during an earlier setup stay hidden even when they now hold a mission. The overlay should refresh once when the countdown ends, and every filled slot should be visible.

The countdown update writes the remaining time with RemainingToCompactString. When data.nextDay is earlier than DateTime.Now, it calls ServicesDailyRewards.GetData, creates a timed spinner and hides the blocks. Nothing stops this branch from running again on the next updates until the service callback arrives, so GetData and the spinner probably fire repeatedly. I'll set currentSection to Sections.None before the fetch. That way the per-section update stops routing into the countdown code, and the reload in the callback sets the section again. I still need to check that the callback really restores currentSection and that the None case does nothing in the update.

SetupMisionesReemplazar fills slotsReemplazo from the front with incomplete missions and hides one slot from the back for each completed mission. Its own summary says hidden slots are never turned back on. Once fresh data arrives with fewer completed missions, a previously hidden slot gets Init called but stays inactive. Activating each slot before Init fixes that without a separate reset pass. A test should expire the countdown, then check that GetData is called once and that a slot hidden earlier is visible again after the reload.